The serializer quietly turns a null object into an empty message and null input into a default-filled object. That hides missing data at its source. Null input should fail at the call that received it, while empty byte arrays keep decoding to default messages.

Today `serialize` returns an empty array when `obj` is null, so it sends an empty message. `deserialize` swaps null `data` for an empty array, so it builds a T with every field at its default. Both paths let a missing body or a missing message pass as a valid one. The error then shows up much later, if it shows up at all. I want null to reach the underlying calls. A null buffer makes the `MemoryStream` constructor throw `ArgumentNullException`. `ProtoBuf.Serializer.NonGeneric.Serialize` with a null object probably throws as well, but I still need to check that. I could keep the guards and log a warning instead, but that still hands callers a fake message. Failing at the call is clearer. The doc comments need updating to drop the null promises.

Empty (non-null) data must still decode to a default T, and malformed data still throws as documented. Callers that today pass null on purpose need a look, because they will now throw. Tests should pin three things. Null `data` to `deserialize` throws. Null to `serialize` throws, once I have confirmed ProtoBuf's behaviour. An empty array still yields a default-filled message.